Tests can only start the program on a fresh, empty save, so nothing checks that saved state such as the music and sound volume options survives quitting and starting again. We need tests to be able to relaunch the program on the same saved data, the way a player would.

Today TestHost.Start does everything in one go. It points PlayerPrefs.path at a new temp file named with a Guid, reloads PlayerPrefs, loads the GameServer and then resets MjSave and clears the static _instance fields of PlayerEquipment, SettingData and MissionList. Calling Start a second time would pick a new temp path, so the earlier save is lost and a restart cannot be tested. I will split it in two. Start keeps only the per-test setup, the new path and GameServer.Load, and then hands off to a new Restart method. Restart does PlayerPrefs.Reload and everything after it, keeping the current path.

PlayerPrefs.Reload has to move into Restart, so the values written before the "quit" are read back from disk and not taken from memory. I default Restart's scene to 2, the lobby, so a test can simply call Restart(). The new test changes both volumes, restarts, reopens Options and asserts that the sliders and the sound OFF/ON toggles still match.